The remote print test checks things that are not its business. It requires the command hub to report itself connected and the single device to show online before anything is printed. It also checks only the answer's ok flag. It should instead check that the receipt prints once and that the answer reports success with the message "정상".

Today the print test starts by asserting `_hub.IsConnected` and that `GetDevicesAsync` returns exactly one device that is online. Only after that does it send the print command and check `ok`. The preconditions tie the test to the hub's connection-state property and to device-list shape, not to printing. `CommandHub.IsConnected` is going away, so the test has to stop depending on it. The device-count assertion is similar to the two-device assumption being dropped from the settings logout test, where the row is now picked by `!IsThisDevice`.

I am dropping both preconditions and renaming the test to say what it covers. In their place I am strengthening the answer check: a single tuple equality on `ok` and `message`, expecting `(true, "정상")`. That way a successful reply with an unexpected message still fails. The receipt assertions stay as they are: the "교재비 : " line is present, and "학생명 : 김하늘" appears exactly once.